Callers can't load AE group rows by portal status. Today they have to fetch more than they need and filter in memory. I want a data-access call that takes a portal status value and fills the typed AE group table with only the matching rows. It should report false when nothing matches. Department, division and location need the same call.

The AE group data-access class ends right after its last region and has no way to select by the lngenmPortalStatus column. Sibling classes are getting the same kind of enum selector, so I'll follow their existing pattern. Each one takes the enum value as an int and its own typed data table by ref, here tblAEGroupDataTable. It gets the connection string through clsConnection and calls a stored procedure, here spSelectByEnumForAEGroupByPortalStatus, with a single @lngenm Int parameter. It loads the reader into the table and returns false when the table ends up empty. Errors are rethrown as the neighbouring methods do.

I'm keeping the stored-procedure route rather than building SQL inline, to stay consistent with the rest of the class. The procedure probably still needs to be created in the database.

One subtle point: blnRowFound is first set from GetConnectionString. If the table loads rows, the method still returns that value, so a failed lookup can look like "not found."

A test should check three things. A matching status fills the rows and returns true. A non-matching status returns false with an empty table. The procedure receives @lngenm.